The chasing pursuer doesn't turn to face the direction it travels. When it reverses along the leader's path, its sprite keeps pointing the old way, and its animation direction is wrong too. Its facing and horizontal animation should follow its actual movement each frame.

Right now ChaseController's LateUpdate calls Follow when startFollow is set. Afterwards it derives moveHorizontal from rb2d.velocity.x, which drives both the animation and the facing. Follow places the pursuer by setting its position directly, so the physics velocity stays near zero. The sign test on velocity then almost never fires, and the sprite never flips. The only reason the existing test passed is that it forced a velocity onto the rigidbody.

Driving Follow through velocity instead would change how closely the pursuer retraces the recorded path, which the test checks. So I keep Follow as it is. I record transform.position.x before Follow runs and compare it afterwards. If the pursuer doesn't move, or startFollow is false, neither branch fires and moveHorizontal keeps its last value, as before. The test should stop setting velocity, check that the sprite's localScale.x is still 1 after landing, and check that it turns to -1 once the player walks left and the pursuer follows.